The debug dialog component keeps its ArticyFlowPlayer reference in a field called `platyr`, which reads like a typo and hides what it holds. The field should have a clear, descriptive name so the script is easier to read and maintain. Behaviour must stay exactly as it is.

The private field `platyr` in `DrarenixDebugPlayADialog` holds the ArticyFlowPlayer that `Start` fetches with `GetComponent` and immediately plays. `Continuetinh` calls `Play` on it again to advance the flow. The name looks like a misspelling, so anyone reading the callbacks has to work out what it refers to. I'll rename it to `flowPlayer`, which matches the type and the interface's naming. The field is private and not serialized, so no Unity inspector data or outside callers depend on the old name. The component has only four uses: the declaration, two in `Start`, and one in `Continuetinh`.

I'm deliberately leaving other odd names alone, such as `Continuetinh` and `loggeds`, to keep this a pure rename. `Continuetinh` might be referenced by name elsewhere, for example from a UI event, so renaming it would need a check first. There is no logic change, so nothing new needs testing. A quick scene run that confirms the dialog still starts and advances is enough.